Listing created tracks of the RailAndRoad type should return bare track names, such as "Loop", and nothing else; image files stored next to a track should not appear as tracks. The check for this sits in the ad tests and belongs with the track file tests.

AdTests holds a RailAndRoadNamesAreListedAlone fact. It saves "RailAndRoad_Loop" and "trackData_Race" through CommonStaticData.saveStringList and expects getSingleCreatedRoadsOnlyName(RailAndRoad) to return only "Loop". It does not belong there: the rest of the class exercises ad odds. TrackFilesTests already seeds the same two tracks and checks the RedAndYellowRaceTrack listing. So I'm dropping this fact and adding one assertion there for RailAndRoad rather than repeating the setup. I'll also remove the GallaDex.TrackAndTrainFramework using and the API alias. Nothing else here seems to use them, though I should confirm that.

The listing code takes the file name, splits it on '_', and adds parts[1]. A preview image such as a "….png" file next to a track would then be listed as a name with ".png" on the end. I'll skip any entry whose second part contains ".png". The test should pin the RailAndRoad result to exactly "Loop".